On a retry, enemies that spawn on the star clock come too early. They appear about 6 s into the new run instead of after their usual 8 s, because the previous run's last star time carries over. A retry should behave exactly like a first run. Separately, star side rolls keep Down and Left/Right one time in ten less often than their percent says, and they should match it.

ResetSpawn currently zeroes only m_SpawnTimer. Its comment says m_LastSpawnStar keeps its value, and the star check probably measures time against it. So after a restart, the total timer is back at 0 but m_LastSpawnStar still holds the old run's value, and the next star lands off schedule. I will reset m_LastSpawnStar to 0 along with the timer and update the comment. Each enemy's LastSpawnTime stays as it is. The test should run level 4, see NormalStar1 spawn, take a hit, close, restart, resume, and then check that NormalStar1 shows up only around the normal 8 s mark.

RangeValueCheck rolls 0 to 9 but keeps the side only when rangeVal > 0 && rangeVal < percent. That drops roll 0, so percent 3 gives Down only 2 times in 10. Keeping the check as rangeVal < percent makes the odds equal to percent in ten. The launch window now stays open on start, so the tests also click SuspendGameBut to resume play.